Many source files carry using directives for DevExpress namespaces that nothing in them references, such as toolbar forms, error providers, banded and card grid views, layout helpers and vertical grid view info. They clutter the headers, hide real dependencies and add noise to warnings. Unused imports should be removed across the project without changing behavior.

This file imports several DevExpress namespaces it no longer seems to use: DevExpress.XtraBars.ToolbarForm, DevExpress.XtraEditors.DXErrorProvider, the BandedGrid and Card grid views along with Card.ViewInfo, DevExpress.XtraLayout.Helpers, and DevExpress.XtraVerticalGrid.ViewInfo. They were probably left over from earlier edits or added by IDE auto-import. The same leftovers appear across many files in the project (DXErrorProvider, Views.Layout, Utils.Extensions, Pdf.Native and others), so I am doing one sweep rather than editing file by file.

I keep the namespaces the code still needs: XtraEditors, XtraEditors.Controls, XtraGrid.Columns, Views.Grid and XtraLayout. The main risk is that an extension method or type resolves only through one of the dropped namespaces. The compiler catches that. So the check is a clean build with no new errors, followed by a quick look at the affected forms to confirm they behave the same.